The tea-drinking scene and its cabin props carry tuning numbers typed out more than once: the mug's 1.9 scale, the kettle's 1.4 scale, the 1.8 s synthesized pour, the 7 s sip cycle, the 22050 filter rate and the calendar paper width. Some pairs must always agree, such as the mug scale and the wrist offset on its handle, or the kettle scale and its spout position. Editing one copy silently breaks the other. A few locals are also misnamed: `columns` counts rows, `away` is a handle post, and `let` is a stroke length. Behaviour must stay exactly as it is now.

The tea sequence in `PocketDimension` builds a mug at scale 1.9 and a kettle at scale 1.4. It then uses those same numbers again to place things. The arm's IK target is put at `MugWrist * 1.9f` so the hand stays on the handle. The kettle's pour position subtracts `KettleSpoutTip * 1.4f` so the spout lands over the mug. If someone retunes the mug size and forgets the wrist line, the hand drifts off the handle with no error.

The 1.8 s pour has the same problem. It is the fallback pour length when there is no file clip. It is also the denominator of the pitch sweep in the synthesized pour, and the fade-out end in that clip's envelope. Those three have to match or the sound and the animation fall out of step. The 7 s sip cycle appears twice in adjacent lines: once to pick the sip index and once to find the time within that sip.

My plan is to give each of these a single name on the class: `TeaMugScale`, `TeaKettleScale`, `TeaPour`, `TeaSipEvery`, `CabinRate` and `CalendarWidth`. Every use then reads from that one place. I considered computing the wrist and spout offsets from `mug.transform.localScale` at run time instead. That would tie the IK to whatever the transform currently holds, though, and the values are fixed design numbers. A compile-time constant is simpler and matches how the file already uses names like `TubSide`, `RugThick` and `DialSpan`. The new constants must hold exactly the current values, 1.9, 1.4, 1.8, 7, 22050 and 0.44, so nothing moves or sounds different. `CabinRate` replaces the 22050 only in the filter coefficient `c = 2 sin(π fc / rate)`, in both the pour and the second synthesized clip. The per-sample time `t = i / 22050f` is a separate use of the same rate. I should still check how it and the sample count `n` relate to the clip's actual sample rate before I decide whether they share the name.

While in this code I also want to fix three local names that mislead. In the calendar, `columns = (slots + 1) / 2` is really the number of rows: two boxes per row. The height formula and the comment above it already talk in rows, so the name should be `rows`. In the kettle handle loop, `away` holds each `HandlePost` block, so `post` says what it is. In the cross drawing, `let` is the length of each red stroke, so `strokeLength` fits. These are pure renames inside their own scopes, with no behaviour change. Other files in the project are getting the same kind of cleanup, with literals turned into named constants and locals like `logTop` and `hour2` renamed.

Some edge cases need care. The pour clamp `Mathf.Clamp(length - 0.95, 1, 4)` keeps its literal step durations. Only the no-clip fallback becomes `TeaPour`, so the timeline numbers in the comment (tipAt 0.8, drinkAt 3.55 and so on) still hold. The comments still say "scaled by 1.4" and "scaled 1.9". They stay true for now, but they will go stale if the constants change, so they are worth a second look. The sip index is still capped at 2 with `Mathf.Min`, so there are still three sips.

A test should pin the visible outcomes. After the mug is shown, its `localScale` should be uniform 1.9 and the kettle's should be 1.4. The IK target should sit at the mug handle. The synthesized pour clip should have the same samples as before for a fixed random seed. The no-clip fallback pour should still be 1.8 s. For the calendar, five quota days should still give three rows, each about 0.093 tall.